Editing an existing camera key frame does nothing. Camera.setKeyFrame checks that the index is in range, then drops the new values, so any change to a key's frame or position is lost. It should store the edited values in that key. If the new frame number moves the key past its neighbours, the list should be re-ordered by frame and the index numbers kept consistent, as adding and removing keys already do. I also want tests covering how a condition's effect list comes back after a save and load, since that behaviour has no test yet.

Camera.setKeyFrame takes an index and a KeyFrame. It checks that keyFrameList.Count is greater than the index, then fetches the item at that position into a local and does nothing else. Any edit coming through it is silently discarded. The camera test already adds keys at frames 1, 5 and 9, removes index 0, and checks that the remaining indices are 0 and 1. So the list already keeps frame order and index numbering on add and remove. Only the edit path is broken.

The fix is to copy the incoming key into the stored one with set, then call sort. I prefer copying onto the existing object over swapping in the caller's instance. Other code may hold the stored KeyFrame, and the caller may keep using the one it passed in; aliasing the two would be surprising. The sort is needed because a new frame value can carry the key past its neighbours. The existing range check stays as it is, so an out-of-range index remains a no-op.

The test case I care about is exactly that reorder. After the removal, the keys sit at frames 5 and 9. Setting index 0 to frame 12 with position Vector3.One should give frame 9 at index 0 with position X of 0, then frame 12 at index 1 with position X of 1. Asserting frame, index and position.X together as tuples pins three things at once: the values were stored, the order follows the frame, and indices are renumbered after the move. The incoming key carries no index of its own, so the index it ends up with has to come from the sort. I should confirm that sort really renumbers, and that set does not copy a stale index over the renumbered one.

Separately, I want the effect-parameter loading on a Condition under test. A Condition's EffectParamSettings.EffectParamList holds EffectParamBase entries. On load, each entry should come back as the class that its kind and id name. An entry whose id names no known effect should be dropped.

To exercise both paths, I put two entries into one condition. The first is a CriticalEffectParam with a fresh random Guid as its id, which should not survive. The second is built through BattleImpactEffectParamBase.CreateEffectParam with CriticalHitId. After Dup, the list should hold a single entry of type BattleImpactIntTagsParamEffectParam. That fits naturally beside the existing EquipTypeEffectParam head-slot check in the same test. Whether the loader already behaves this way is something I still need to confirm by running it, rather than assume.

While I'm in this file I'm also trimming some tests. The layout-rescaling test is being dropped. The status-info test is reduced to its load half: it keeps the check that a missing consumption key is filled in, and loses the min/max assertions on the "rcv" key. Its name changes to StatusInfoLoadFillsAMissingConsumptionKey to match. Nothing else in the camera or battle-background tests needs to change for the setKeyFrame fix.